Across the financial logic and UI code, many locals are declared with a placeholder value and then overwritten on the very next line. Examples are a DataSet created with new DataSet() and then replaced by the result of BaseOp.GetDs, or a string set to "" and then assigned from BaseOp.SaveSql or a Compute call. The placeholder is never used. It allocates a throwaway object and makes readers wonder whether the initial value matters. I want each such local to be initialised directly from its real source, with behaviour left exactly as it is today.

In this logic class several methods use the same two-step pattern. In the method that loads tb_Fi_AccBill and tb_Sys_Organization for an accbill_mid, `Lo_ListSet` is built as an empty `new DataSet()` and then replaced by `BaseOp.GetDs(Lo_Sql)`. In `SaveGathering` and in the two pairs of save branches that follow it (the ones that fill `ls_ds` or `ds`), a string is set to "" and then assigned from `BaseOp.SaveSql(..., "tb_Fi_AccBill", "Accbill_MID")`. The next line appends the `tb_Fi_AccBillItem` script with `+=`. `Lo_qcamt` and `Lo_Orgfee` follow the same pattern: they start empty and are then set from `Lo_dt.Compute("sum(Confirmamt)", "")` or `Lo_Dt.Compute("sum(Accbill_Orgfee)", "")`, each with `.ToString()`.

None of the placeholder values is ever read. Each first assignment is overwritten before any branch or use. The empty DataSet is a wasted allocation, and the "" initialisers hint at a default that does not exist. There is no functional bug here. The problem is noise that hides the real data flow, and this file is one of several in the financial layer with the same habit.

The fix is to fold each pair into one declaration that takes the real value. I am choosing this over making the placeholder mean something, for example keeping "" as a fallback in case SaveSql returned null. The current code already passes the return value straight through, so adding a guard would change behaviour rather than just tidy it. For the same reason I keep the `+=` append of the item-table SQL as it is. Only the declaration of the first segment changes, and the order of the header script before the item script stays the same. The `Length > 0` checks and the code guarded by them also stay as they are.

On edge cases: if `GetDs` returns null, the later `Tables[1]` access fails exactly as it does now, because the removed initial values were overwritten before they could matter. `Compute(...).ToString()` is evaluated at the same point as before. Scoping needs a check. The `arg` and `Lo_sql` variables are declared in sibling branches, each in its own block, so merging declaration and assignment adds no new name clash. Nothing reads these locals between the placeholder and the real assignment, so no use-before-assign issue appears.

The same simplification applies elsewhere in the project. That covers `SaveFee`, several `SaveData`/`SaveYeData` methods, `GetBankInfo`, `RetrieveList`, and UI handlers that parse a row id with `long.Parse` after setting it to 0. It also covers `IniDDW` with `UserDept` and the `SelectDriver` lookup. In `OparatePackFee`, a local that only holds a return value can go entirely. I will apply the same rule there and not touch anything else in those methods.

Because nothing should change, testing means checking for equivalence. The build should succeed with no new warnings. The load path for a given accbill_mid should still add a new row when `Tables[1]` is empty. `SaveGathering` and the save branches should still produce the same concatenated SQL and call the executor under the same `Length > 0` condition. The computed totals should still be the same strings passed into the rows. Where a harness around BaseOp exists, comparing the SQL text generated before and after for a fixed DataSet would confirm the change is purely a refactor.